The total-reward gold shown in the league match result reward detail popup is wrong. When the type bonus percent is not a whole multiple of 100, the percent is truncated. A value of 150 behaves like 100, and anything under 100 wipes out the base reward. On a loss, career gold is also scaled by the percent, while on a win it is not. Players should see a total that applies the real percentage and treats career gold the same way whether they win or lose.

Right now both branches compute the total as the base sum times (data.TypeRewardPercent/100). If TypeRewardPercent is an int, which the existing comment assumes, that division truncates first. So 150 becomes a multiplier of 1, and 50 becomes 0, zeroing Reward, WinReward, handrewardgold and LevelReward. I'll multiply the sum by TypeRewardPercent first and divide by 100 afterwards. That keeps integer arithmetic and still rounds down, but only once, at the end. I'm not switching to float math, because the displayed value should stay an integer gold amount. One edge case: the product could overflow int if reward sums were huge, but with realistic gold values that seems unlikely.

The loss branch also puts CareerReward inside the multiplied sum, while the win branch adds it after the multiplier along with mvpReward and the VIP gold. I'll move it out so both branches treat career gold alike. Win gold stays excluded on a loss. Both explanatory comments need updating. Whatever actually grants the gold probably uses the same formula and still needs a look so the display matches the real payout. A test should check totals for percents like 50, 100 and 150 in both branches, and that career gold is never scaled.